Building the WPF demo viewer produces a string of compiler warnings about unused variables. Every catch block in the file names its exception object (`e` or `exc`) and never reads it. The handlers show a fixed message box, or do nothing at all. The warnings hide real problems and make the sample look careless to developers who copy from it. The file should build cleanly without those warnings. Behaviour must stay exactly the same: the same failures are caught, the same messages appear, and control flow after each failure is unchanged.

The file wraps each SDK call in try/catch. The calls are setting the path blocks at startup, `rdc.makeDir`, `rdc.makeDir_local`, `rdc.uploadFile`, `rdc.downloadFile`, `rdc.deleteFile` and `rdc.deleteFile_local`. Every handler catches `Exception` into a named variable. The first one, around assigning `localPathBlock.Text` and `remotePathBlock.Text`, uses `e` and has an empty body. The others use `exc` and call `MessageBox.Show` with a fixed string built from `Parameters`, `g_remoteRoot`, `g_localRoot` or `ftInfo.Name`. None of them reads the variable, so the compiler warns that each one is declared but never used.

The direct fix is to drop the identifier and write `catch (Exception)`. That keeps the exception type filter exactly as it is, so the same exceptions are caught as before. I considered putting `exc.Message` into the message boxes so the variable gets used. That would change what users see and could expose SDK internals in a demo, which is a behaviour change and beyond this cleanup. A pragma to silence the warning would only hide the noise. A bare `catch` would be terser, but it reads as a broader catch, and I'd rather the type stay visible.

There is no edge-case risk in the control flow. The `return` after the make-folder messages stays, and so do the `finally` blocks after upload, download and delete. The ternaries guarding `ftInfo != null` in the message text also stay. I'm leaving the existing text as it is, including the "cant't" spelling, since changing messages is a separate concern. The startup handler still swallows errors silently; whether it should report them is worth a separate look, not part of this change.

Nothing else in the file needs to change. I should still grep the rest of the project for other `catch (Exception e)` forms with unused variables. There is no meaningful unit test here. The check is that the project builds without the unused-variable warnings for these handlers. A manual run should confirm that forcing a failed folder creation, upload, download or delete still shows the same message box.